The Excel import dialog in the Broker UI works out for itself which properties of a list's row type can be filled from a spreadsheet column, and what caption each one gets. Meanwhile the Excel import code in BrokerDataClasses now has to make the same decision for its own column-to-property mapping. With two copies of the rules, the dialog and the importer can offer different fields or different captions for the same row type. The dialog should offer exactly the properties, with exactly the captions, that the shared Excel import logic considers loadable.

Today ShowExcelImportDialog<T> uses reflection on T to collect its properties. It keeps the public instance properties that have a setter and no index parameters, are not declared on Sector.Core.SaveObject, and have a type in a private ImportTypes array. That array lists string, the numeric types, DateTime, DateTimeOffset, bool and their nullable forms. It then narrows this by the optional properties filter. For each property it takes the caption from DisplayName, else Description, else the property name, and calls the generic AddParameter with the property's type. The new ExcelImport class in BrokerDataClasses.Excel carries the same ImportTypes array and the same SaveObject exclusion in its static GetPropertyToLoad(Type). Keeping both copies means they will drift apart.

So I will have the dialog call ExcelImport.GetPropertyToLoad(typeof(T)) and drop its own ImportTypes and selection logic. The call returns ClassPropery items: Property holds the property name and Name holds the display caption. The properties filter then matches on Property, and AddParameter receives Property and Name. I could move the type list into a shared static and keep the selection loop in the dialog. But the caption rule would still be duplicated, and the importer already owns the whole "what is loadable" decision. ClassPropery does not carry the Type, so I look it up again with typeof(T).GetProperty(p.Property).PropertyType before calling MakeGenericMethod. That lookup is a single-name GetProperty. If T ever has two public properties with the same name, for example one hidden with `new` in a derived class, it would throw an ambiguity exception. The old code had the PropertyInfo in hand and could not hit this. I accept this for now and note it. The DisplayName helper in ExcelImport is probably the same DisplayName-then-Description-then-name fallback, but I still need to look at it to confirm the captions are unchanged.

The doc comment on ShowExcelImportDialog should now point to GetPropertyToLoad instead of describing the rules itself. The usings for DisplayNameAttribute and DescriptionAttribute may become unused, which is worth checking.

A test should pin down that for a sample row type the dialog and GetPropertyToLoad offer the same property names and captions. It should check that SaveObject flags and unsupported types are excluded, and that the properties filter still limits by property name, not by caption.